BlueChoice and BlueNumber each carry their own copy of the same rounded-box painting. Each paints the parent's surface, then fills a rounded outline with the control's BackColor and draws the blue border. The only difference between the two copies is the corner size, so any tweak to the look has to be made twice and can easily drift. The rounded-box look should be defined in one shared place, and both controls should look exactly as they do now.

In OnPaint, BlueChoice and BlueNumber both start the same way. They call GradientTheme.PaintSurface, turn on anti-aliasing, build a SoftStyle.RoundedPath over the bounds inset by one pixel, fill it with a BackColor brush and stroke it with a pen of color (49, 104, 139). BlueChoice caps the diameter at Math.Min(12, Height - 1) and BlueNumber at Math.Min(10, Height - 1). Nothing else differs, so the duplication is plain copy-paste that will fall out of sync the first time someone adjusts the border color or inset.

SoftStyle already owns RoundedPath and the other soft-corner helpers, so I'm adding a PaintBox(control, e, diameter) there. It does the surface paint, the anti-aliasing and the fill and stroke, and it reads Width, Height and BackColor from the control passed in. The Height - 1 clamp stays inside the helper, so short controls keep the same limit as before. I could make the diameter a SoftStyle default, but the two controls use different radii, so a parameter fits better. SoftStyle needs `using System` for Math. The helper leaves SmoothingMode set to AntiAlias, as the inline code did, so the text, chevron and arrows drawn afterwards render as before. The graphics objects are disposed at the end of the helper rather than inside each caller's block, which doesn't change the result.

Other controls with the same inline pattern probably exist and are worth a look later. To test this, I'd render each control at a normal height and at a very small one, and check that the pixels match the old output, corners and border included.